The reset command handler uses variable names that mislead readers. The connection argument is called `resetVal`, as if it were a reset setting. Its derived value has a cryptic short name. I want the names to say what the values are, with no change in behaviour.

The handler reads the single positional argument at `CONNECTION_ARG_INDEX` into `resetVal`. It passes that to `GetConnectionFromArgs` and keeps the result in `conn`. It then calls `PrinterUtil.ResetPrinter` or `PrinterUtil.ResetNetwork` depending on whether `PRINTER_OPTION` or `NETWORK_OPTION` is present, and echoes `resetVal` in the verbose messages. Nothing about `resetVal` is a reset value; it is the connection argument the user typed. So I am renaming it `connectionArgument`. I am renaming `conn` to `connectionString` so the two names clearly pair up as the raw argument and what `GetConnectionFromArgs` produces from it. That value is probably a connection object rather than a literal string, so `connectionString` is a judgment call I should keep in mind.

This is a pure rename inside one method. The order of operations stays the same, the verbose message formats keep their exact text, and the printer-before-network priority does not change. I still need to check whether the `else` branch further down refers to either old name, so that every use is updated. No other file should be affected, since both are locals. For tests, the existing behaviour should hold. Verbose output for `--printer` and `--network` should still show the same connection text, and the correct `PrinterUtil` method should still receive the value from `GetConnectionFromArgs`.